The DUCP adapter uses enum member names that don't match the ones the model enums now define (visual style, data type, display mode, font size, field attachment, chart type, message type and buttons, server feature, import conversion, cell effect). It also uses the platform's default encoding for everything it sends and receives. That default is probably not Windows-1252 on Mono, so umlauts such as "Jörg" get garbled. The adapter should build against the current model and handle 1252 text correctly on any platform. A full session, from login through screen entry and message box to the end, should work with and without SSL.

The parser maps short protocol codes onto model enums throughout. "A" and "N" become data types. "B", "P", "R", "N" and "O" become field display modes. A numeric code picks font type and size. The position's attachment behaviour decides whether a title is shown and whether the field goes into the element stack. "1" and "2" pick a chart type. Message type and button codes go onto sessionData.Message. The "&CONVERT" and "&MSEXCELTOXML" suffixes pick an import conversion mode. The session version picks the visual style for EmbeddedResourceLoader and the session's default style. Every one of these refers to an enum member by name, and the names the adapter uses probably aren't the ones the model enums carry now. So this is mostly a rename, and I have to keep each mapping's meaning the same.

The attachment behaviour needs the most care, because its names change the most. I read the old names against the new ones by their role. AbsoluteBeside is now Normal and AbsoluteUnder is WindowSized. The two relative-beside variants are RechtsMitAbstand and RechtsOhneAbstand. RelativeAfter and RelativeUnder are UntenMitTextwechselUeberschrift and UntenOhneTextwechselUeberschrift. All three places that test this have to agree. The title-display check, the decision to call AddTreeElement and the ResolvePosition switch that sets Width or Height to 2 all need the same correspondence, or relative fields end up in the wrong place. Some pairs read oddly by name, such as Horizontal to Pie, Vertical to Bars and MSWord to PlusLayout. For those I keep the code-to-member correspondence the adapter already has and check each against the model's definition rather than guess from the name. The same goes for MenuProgrammFallback to NoMenuProgram. That flag is ORed into ServerFeatures when the PGZAGNMENU login comes back with an error, and whatever reads it elsewhere probably has to use the new name too.

The alignment check must use ScreenCanvasFieldAlignment.Rechts in both places. One is the parse step that clamps the column to Math.Max(column - (width - 1), 1). The other is ComposeCanvasFields, which adds width - 1 back. If only one side were renamed, the compiler would catch it, but the symmetry described in the comments depends on both using the same member.

The encoding is the other half. The string conversion at the end of the parser and the network code both use Encoding.Default. That covers the StreamWriter, the SSL login bytes, the login answer, the length prefix, simple lines and the encryption path. On Mono, or on anything other than a German Windows box, that default probably isn't 1252, so non-ASCII characters don't survive the round trip. I'll use Encoding.GetEncoding(1252) explicitly everywhere rather than keep the default and hope the host is configured right. Every read and write must change together; a single leftover default would corrupt text in only one direction. Whether code page 1252 is available without registering an encoding provider on every target runtime still needs a look. The now-unused ELVAZO.Resources import in the network file can go.

Edge cases: date and picture columns keep their own mappings, and the default column case still falls back to Center alignment with Alpha. The "O" display mode becomes DisplayOnly. The "R" and "N" codes keep Protected with their Hidden and Invisible flags.

A test should run a real session against a stub DUCP server, once plain and once with SSL. The script should cover a screen with an alphanumeric field and a numeric field positioned relative to it, a GET, an information box with OK, and an END. The client fills in "Jörg" and "42", presses enter, and answers the box. The test then checks that the session finishes within a timeout and that the umlaut arrives intact on the server. It should also check that the message text the client sees contains it.